The RELAY/LATCH/UNLATCH instruction class is hard to read. Its predicate and getter methods store a constant in a local, cast it to bool and return it. Instruction types are compared against the bare numbers 6 and 7. The latched-value candidate lists are fed the bare numbers 3 and 2, with nothing to say what they mean. I want this class cleaned up in the same way as the sibling instruction classes: return constants directly, and refer to the instruction types and value-record states by their names. Behaviour must not change. Readers should be able to tell LATCH from UNLATCH, and Set from Unset, without looking up the numbers.

Right now every boolean query in this class (isBoxInst, isOutputInst, isNormalInst, isTimerInst, isCounterInst, isBitHexDisplayInst, isBranchInst) writes a literal into a local called flag and returns it through a redundant (bool) cast. getInstrSymbolLength, getInst_ColValueOffset, getDisplayPrompt, getOperPrompt and getOperPromptIndex do the same thing with int and string locals. restoreFromInstrClone casts a value that is already bool. None of this does anything. It only hides what each method answers.

The bigger problem is the magic numbers. getInstrName and getInstrSymbol branch on instype == 6 and instype == 7. FillInstrTypeCombo registers 5, 6 and 7. FillInstrValueCombo checks this.type against 6 and 7 and passes 3 or 2 to Module1.AddUnMatchedLatchedVals. The doc comment has to explain that 6 is LATCH and 7 is UNLATCH, which shows the code cannot explain itself. I plan to use (int)LLData.inst.latch and (int)LLData.inst.unlatch for the types, and (int)Program.Ladder.ValRec.Unset and (int)Program.Ladder.ValRec.Set for the 3 and 2. Before relying on these I still need to confirm in those enums that latch is 6, unlatch is 7, Unset is 3 and Set is 2. If any of them differs, this stops being a pure refactor.

I am keeping the int casts at each comparison and call site instead of changing the parameter types of getInstrName or AddUnMatchedLatchedVals to the enum types. Those signatures are overrides of clsInstruction or shared Module1 helpers. Changing them would ripple through every instruction class, and that is more than this cleanup needs. I am also leaving the literal 5 for RELAY in FillInstrTypeCombo. The RELAY branch in getInstrName and getInstrSymbol is outside the region I am editing, so I will take another look to see whether it should get the same treatment later.

The sibling classes follow the same pattern: inst_compare_limits, inst_normally_open_or_closed and inst_one_shot are being stripped of their pass-through locals in the same way. That keeps the family consistent, so this file should read the same way. I am updating the FillInstrValueCombo doc comment to name ValRec.Unset and ValRec.Set with their values in parentheses. That way someone reading the comment next to an older log or dump can still map the numbers. The summary still mentions type 6 and type 7, which is fine as a cross-reference.

Edge cases are few, because the control flow does not change. FillInstrValueCombo still runs the two type checks as separate ifs, not as else-if, and a RELAY instance still adds no latched candidates. getInstrName and getInstrSymbol keep their else-if chain, and any unmatched instype falls through to whatever default already exists. The MarshalAs(UnmanagedType.U1) return attributes stay on every bool method, so the interop shape is unchanged.

A test should pin down behaviour, not text. For a RELAY, a LATCH and an UNLATCH instance it should check the following. getInstrName returns "RELAY", "LATCH" and "UNLATCH". getInstrSymbol returns "(REL)", "(LAT)" and "(UNL)". isOutputInst is true and the other predicates are false. getInstrSymbolLength is 5, and the prompt getters return inst_Prompts.p.sBlank. It is also worth asserting that FillInstrTypeCombo registers the three types with the same integer keys as before. Most important, the LATCH dialog should list unmatched values drawn with the Unset state and the UNLATCH dialog with the Set state, so that a wrong enum mapping cannot slip through.